In the visit detail screen, the local variable that holds the date label (bound to lblSeccion) is called just `text`, so it gives no hint of what it shows. Rename it so the code reads clearly. The screen must look and behave exactly as before.

Right now the detail setup looks up lblSeccion into a local named `text`. It then assigns the date string to that local, a date formatted with `App.Instance.Culture` using the "{0:d}" pattern, and turns off both scrollbars on it. The other locals, `visitName`, `visitDate`, `residentName` and `textStatus`, all say what they hold. `text` is the odd one out, and that is why the comment has to explain that lblSeccion shows the date. Renaming it to `textDate` makes the purpose obvious at every use.

I am changing only the local name, not the resource id. Renaming lblSeccion would touch the layout and any other code that refers to it, and that needs its own check. The rename covers the declaration and the three uses: the Text assignment and the two scrollbar flags. The formatting, the status text and the views that stay unset are left as they are. It sits alongside a similar cleanup that lowercases a `Fee` local elsewhere. No behaviour changes, so a compile and a quick look at the date on the screen are enough. A test could pin down that lblSeccion still shows the culture-formatted creation date.